The collectible notice text is covered only by a seeded draw test among the general rule tests. The flow tests already run a first collect and a revisit. They do not check what the level notice says. The notice check should live with the flow tests, so the visitor and revisit wording stays pinned.

The flow test already drives a first collect of "Sparrow on a Branch" and then a revisit through CheckCollecting(25). On the first collect it checks that cllcNewTxt is enabled, that collCollect[8] is set, and that Cllc301(Clone) is spawned. On the revisit it checks that cllcNewTxt is disabled and that the gem count rises by one. It does not look at lvNoticeText. The notice strings are asserted only in the rule tests' seeded draw test. That test searches for seeds by re-implementing the rarity thresholds, so it repeats the draw logic rather than testing it.

That rule test is being dropped, along with its SeedsFor and Draw helpers and the header comment's mention of the collectible draw per rarity and its notices. The notice coverage has to go somewhere, and the flow test already reaches both states naturally, so I add two assertions there. After the first collect, the notice must equal "\"Tree has a visitor!\"". After the revisit, it must equal "\"Tree has a visitor!\" \n (revisit +♦)". The exact text, including the escaped quotes, the space-newline-space and the diamond, is what needs pinning. The draw-per-rarity part of the old test is not kept here.